The SMTP test sink is started with aiosmtpd's Mailbox handler pointed at the server's folder, but that folder is a bare directory rather than a Maildir. Delivery can fail, and tests that read received mail break. The sink should store every message reliably from the start.

Right now Smtp() builds a LocalServer whose command runs aiosmtpd with the Mailbox handler and passes the server's folder as its argument. Mailbox writes into a Maildir. I expect that a plain empty directory without the tmp, new and cur subfolders makes the handler fail when it opens or writes to the mailbox. So messages probably never land, and Messages() times out or returns nothing. I'm inferring the exact failure point; the missing layout is what stands out.

The simplest fix is to create tmp, new and cur under smtp.Folder right after constructing the LocalServer and before returning it. This assumes the folder already exists and the process has not started reading it by then, which I should confirm in the constructor. Creating the folders again is harmless, because Directory.CreateDirectory does nothing when they already exist. I could switch to a different handler instead, but that would change how Messages() reads mail, which I would rather not touch. A test should send one mail and check that Messages() returns its text.